The low-quality toggle in the test UI seems to do nothing: the game probably never sees the choice. Separately, the "Leg" preference is reset to 1 on every start, overwriting the player's choice, and is never given a default on a fresh install. Both should persist correctly.

The toggle handler writes 1 or 0 under "Quality" depending on lowQuality.isOn. The code that applies the quality setting probably reads it under the spelling "Quallity", so the two never meet. I still need to check every reader to confirm that spelling. Renaming the reader to the correct spelling would ripple into other scripts and orphan values already saved on devices. So I match the writer to the existing key and leave the reader alone.

The "Leg" block tests PlayerPrefs.HasKey("Leg") without negation. It therefore overwrites a stored value with 1 and leaves the key unset when it is missing. Negating it makes it seed a default only on first run. A test should cover three things. Toggling lowQuality should change "Quallity" between 1 and 0. A stored Leg value of 0 should survive initialisation. A missing Leg key should end up as 1.